Geoid model files only load correctly when Windows uses "." as the decimal separator. On a machine set to a comma-decimal locale such as German or French, the ISG header values (lat/lon bounds, grid spacing, nodata) and the grid heights are misread or rejected, so models fail to load or give wrong heights. Row and column counts are also read into a 16-bit range, which large global grids can exceed. The model name in ISG headers is ignored as well. Files should parse the same way on every locale, support large grids, and keep their model name.

Both ISG header parsers split each line on ":" after turning "=" into ":", then switch on the key. Every decimal value outside the ISG 2.0 bounds and spacing goes through Convert.ToDouble with no culture, so it follows the thread's current culture. The same holds for the grid values read in the data loop. ISG files always use "." as the decimal point. Under a culture whose group separator is ".", a value like "45.000000" can parse as a very different number or throw. A comma-decimal user therefore gets a broken geoid, and nothing at the call site shows why. The row and column counts go through Convert.ToInt16, which caps them at 32767. That is a needless limit on a fine-resolution global model. The ISG 1.0 header switch also has no case for "model name", so the name is silently dropped.

The fix I want is to pass CultureInfo.InvariantCulture to every Convert.ToDouble in this reader, including the per-value Z parse. The alternative is to set the thread culture around the read. I reject that because this runs inside AutoCAD, and changing the host's culture, even briefly, is riskier than being explicit at each call. The integer counts have no decimal point, so Convert.ToInt32 without a culture is enough. Moving to Int32 also matches what I expect numRows and numCols to be. For the name, I'll add a "model name" case that trims and stores the value. I still need to check that a modelName local exists and actually reaches the GeoidModelFile.

There is one edge case. Because of the ":" split, a model name that contains a colon gets truncated to its first segment. That is acceptable for now, but worth knowing. The ISG 2.0 dms bounds go through GeoidModelLibrary.StringToDegree, which already parses its fraction with the invariant culture. So the dms path and the decimal path should now agree. The OSGM reader reads comma-separated eastings, northings and height shifts. It needs the same invariant-culture treatment, and its offset and count arithmetic deserves a fresh look while I'm there.

Tests should write small ISG 1.0 and ISG 2.0 files and an OSGM file into a temporary "Geoid Models" folder. The ISG 1.0 file should cover the decimal bounds, the model name and a nodata value. The ISG 2.0 file should use dms coordinates, and the OSGM file should have a constant height. The tests should then assert the header bounds, the grid spacing and the interpolated heights. The most important assertion is that these results stay identical when the test runs under a comma-decimal culture such as de-DE.